The instruction-line control in DRAVEVIO.Robotics.Tps.Controls has misspelled identifiers that make the code harder to read and search. The method that shows or hides the scroll buttons is spelled "ShowHideScrollButtns". The painting code names the ";" separator "semicomma" in a local string and a flag. The name string passed to the exception helper carries the same misspelling. I want these spelled correctly, with the method, the locals and the reported name all saying what they mean. Nothing about drawing, scrolling or error reporting should change apart from the corrected method name in the error report.

Today the control uses a private method, ShowHideScrollButtns, to decide whether the scroll buttons are visible. It is called in three places: after the instruction text width is recalculated, inside the paint routine after _scrollIndex is shifted, and in OnMouseDown after each press. Its catch block passes the literal "ShowHideScrollButtns" to ExceptionHelp.GenerateException. In the paint loop over _argumentArray, each argument's FormatedText is checked for a trailing comma or semicolon. The semicolon case trims the character, sets a bool named drawSemicomma, and later draws a string called semicommaString in a 13-pixel-wide rect using _colorText.

None of this is a behavioural bug. "Buttns" is a typo and "semicomma" is not a real word, so anyone searching for "Buttons" or "semicolon" misses these spots. I'll rename the method to ShowHideScrollButtons, update all three call sites and the string literal in the catch block, and rename the paint locals to semicolonString and drawSemicolon. FormatedText is misspelled too, but it belongs to the argument type, which lives elsewhere and may be used more widely. I'm leaving it alone so this stays a change to one file with no effect on other types.

Because the method is private and the semicolon names are locals, the rename can't break callers outside this class. Still, I should search the whole project for "ShowHideScrollButtns" in case something refers to it by name, such as a reflection lookup or a designer file. I'll confirm nothing does. The one change anyone can see is the name string given to ExceptionHelp.GenerateException. If log parsing or tests match on the old text, they need updating. That probably affects nothing, but it's worth a quick search.

I'm not adding new tests, since behaviour stays the same. Existing tests that drive painting with a semicolon-terminated argument should still produce the same rendered output. Tests that scroll through mouse presses or resize the text should still show and hide the scroll buttons the same way. If any test checks the name reported by the exception helper, it should now expect "ShowHideScrollButtons". A clean build is the main check, because a call site missed in the rename would fail to compile.